The app calls SendGrid at its fixed public endpoint, so email sending can't be pointed at a mock, proxy or staging service for testing or other environments. The SendGrid host should be configurable at runtime, with the public endpoint still used when nothing is configured.

In OnParametersSet the page builds its SendGridClient with only an API key. That means the client always talks to SendGrid's default public endpoint, and nothing at deploy time can redirect it. The same problem exists for the other external endpoints in the app: LanguageTool, AssemblyAI, the downloads location, the auth and typist APIs, and the chatbot. Each of those now reads an EVVOTIA_-prefixed environment variable and falls back to its current literal. For consistency I'll read EVVOTIA_SENDGRID_HOST and pass it through the client's host parameter.

The fallback has to be the public API base, not a full path, because the client appends its own version and resource paths to the host. An empty-string variable is not null, so `??` passes it straight through. That would probably break requests, and the other call sites behave the same way. A test should check two things: that with the variable unset, requests go to the public host, and that with it set, requests go to the override.